The display-mode code is hard to read and easy to break. The refresh-rate read and write borrow CDS_VIDEOPARAMETERS, a flag constant, as a byte offset. The mode-entry size appears as a bare 64 in several places even though a named size exists. Several temporaries, and names like _indice, _indiceT and PfiOffset, hide what the values are. I want the mode-array offsets and variable names to say what they mean, without the unneeded temporaries. The way modes are read, written and formatted must not change, so that later work on these offsets does not silently corrupt monitor settings.

Today GetModeInfoOffsetForMonitorId and the code that uses it walk a raw DISPLAYCONFIG mode array by hand. The step between entries is written as 64 in the starting offset, the bounds check, the move to the target entry, and the choice of the source entry. The numBytes calculation already multiplies by SIZE_OF_DISPLAYCONFIG_MODE_INFO. The refresh numerator is written and read at offset plus CDS_VIDEOPARAMETERS. A comment explains that this flag happens to equal 0x20 and is only used as byte 32, and warns that changing the constant would move the write. That coupling is the real hazard. A display flag quietly decides where a field lands in memory.

I'll write the vertical-sync numerator offset as a literal 32, next to the 36 already used for the denominator. Both get names: vSyncNumeratorOffset, vSyncDenominatorOffset, and RefreshNumerator and RefreshDenominator on the read side. Another option is to add named constants for each field offset. But the nearby code already uses literals with comments for 16, 20 and 24 in the source entry, so literals with clear names match the file. For the entry stride, I'll use SIZE_OF_DISPLAYCONFIG_MODE_INFO everywhere, cast to int as the signed arithmetic needs. That ties the walk to the same size used to compute numBytes. This only keeps behaviour if the constant really is 64, as the comments assume. I need to check its definition before relying on it.

The rest is simplification. DevmodeToString renames _indice and _indiceT to _index and _prefix, and -1 or lower still leaves out the "N. " prefix. getCurrentDEVMODE returns GetDevmode(devNum, -1) directly. The width, height and colour-depth writes pass _width, _height and _colorDeep / 8 straight through instead of through copies. The Windows 7 check returns its condition directly, with the same three tests: Win32NT, Major == 6, Minor != 0. The source-mode choice keeps its comparison against monitorIndex * 2 times the stride.

One edge needs care. In the colour-depth block the current code reassigns offset to sourceModeOffset + 24 before writing. Once the write takes sourceModeOffset + 24 directly, offset keeps its target-entry value past that point. Before I drop the reassignment, I need to check whether offset is read again later in that method, for example by anything applying the config. If it is, the later code would now see a different offset whenever _colorDeep is non-zero. The refresh read further down has its own offset, and I should confirm it is computed separately rather than carried over.

Integer behaviour stays as it is. The colour depth is still divided by 8 with truncation. The refresh rate is still numerator over denominator in unsigned integer division, which truncates, for example 59940 / 1000 gives 59. The bounds check still rejects when offset plus one entry is greater than or equal to numBytes. Nothing else in the project should need to change, since the public signatures keep their types. The parameter rename in DevmodeToString only matters to callers using named arguments, which I should grep for.

Tests should pin the byte layout against a hand-built mode buffer. For monitor index 1 the starting offset is 128. Setting a refresh rate writes the rate at target offset plus 32 and 1 at plus 36. Width, height and bits-per-pel land at source offset plus 16, 20 and 24, with 32 bits stored as 4. The source entry is chosen correctly for both pair orders. Reading back 59940/1000 yields 59. DevmodeToString produces "0. " with index 0 and no prefix with -1. The Windows 7 check returns true for 6.1 and false for 6.0.